The command-line converter's main source file has several spots that store a value in a local variable only to pass it along or return it on the next line. Examples are the HDF5 compression level, the specific stream type in each stream loop, an alias of the input file name, and the results of the ASCII conversion and the settings-file open. These extra names add noise and make the file harder to scan. I want them folded into their single use. Behaviour must not change: the same outputs, output file names and error handling for every input.

Right now the entry point reads `parser.Hdf5CompressionLevel` into `compressionLevel` and then passes it straight to `ProcessFiles`. The same thing happens elsewhere. Each of the five loops over analog, event, frame, segment and timestamp streams copies `setting.StreamID.SpecificType` into `specificType` just to hand it to the `ExportSettingsInfo` constructor. The ASCII conversion helper stores the result of `ConvertData` in `generationErrorMessages` and returns it. `GetOutputFileName` copies `fileName` into `name` and never reassigns it. The settings-file helper stores the result of `OpenSettingsFile` in `result` and returns it. None of these locals is read twice or changed, so they carry no meaning beyond their one use.

The fix is to use each expression directly where it is needed. The other obvious option is to give the locals better names or add comments. That keeps the extra lines and makes a reader check each one for hidden reuse. The five stream loops already reach `setting.StreamID.StreamType` and `SourceInstrumentID` inline, so reading `SpecificType` inline matches what sits right next to it. I am not changing the loops' shared structure. Merging them into one helper is a bigger step, and each loop sets a different sub-type property.

Evaluation order needs care. In the stream loops, the old code read `SpecificType` on its own line before the constructor call. Now the arguments are read left to right, so `StreamType` is read first and then `SpecificType`. The case that matters is the one the comment describes: `Find` returns null when no settings entry has the guid. Before, the null was dereferenced on the `specificType` line. Now it is dereferenced while evaluating `setting.StreamID.StreamType` in the argument list. Either way the exception is thrown before any `ExportSettingsInfo` is built or added to `infos`, so the conversion of that input file still ends the same way. At the entry point, `Hdf5CompressionLevel` is now read after `InputFiles`, `ExportFileType` and `OutputDirectory` instead of before them. That matters only if those getters have side effects. They are probably plain properties, but I want to check the parser class to be sure.

In the settings-file helper, returning `OpenSettingsFile` directly still assigns the `out ssp` parameter before the method returns, so callers get `ssp` exactly as before. Replacing `name` with `fileName` in `GetOutputFileName` is a straight substitution. That covers the directory lookup, the base-name extraction and the argument passed to `GetMultiwellOutputFileName`. The rule that uses the output folder only when it is non-empty and exists stays as written.

Nothing outside this file needs to change. All edits are inside method bodies, and every signature and return type stays the same. The comments above the settings lookup, the output-folder check and the multiwell naming still describe the code accurately, so they stay.

Tests should show that nothing observable moved. Converting a sample file to each export type should produce the same output as before, including an HDF5 export at a non-default compression level. Output file names should be checked for a multiwell input and a non-multiwell input, both with and without a valid output directory. A file whose header lists a stream missing from the settings should still fail its own conversion at the same point and add no partial export info.